Gameplay tests don't start a level the way the game does. Each test builds its own session by hand: the game state, audio hub, current world and level, HUD state and animation libraries. It then drops a player at a fixed spot and pokes it into running. This copies what LevelFSM and Level do, can quietly drift from them, and puts the player where no real level would. Tests should get a level and player through the game's own loading path and place their fixtures relative to where the player actually spawns.

Right now `LevelKit.Session` fills in the statics by hand. It spawns `Common/App/GameState` and `Common/Sounds/AudioHub` onto `AlohaFSM`. It takes the world name from the level name, up to the first underscore, and sets `currentWorld` from it and `currentLevel` from the full level name. It creates a fresh `IngameGUI` and loads a fixed list of animation libraries. `LevelKit.Player` calls `PlacePlayer` and instantiates the prefab at a position the test chooses, using the prefab's rotation. It stores the player in `LevelFSM.player`, steps the engine once, and sends `OnResume`. Both helpers redo by hand what LevelFSM and Level already do. Any change to the real startup order, the library list or the resume handling would leave tests passing against a setup the game no longer uses. The header comment even admits it is imitating "the statics LevelFSM sets".

I want to delete both helpers rather than patch them. Patching would just mean copying the game's startup again by hand. Tests should instead go through the level scenes LevelFSM loads, and I am rewriting the header comment to match. `PlacePlayer` and `Spawn` stay, because the prefab still needs its tuned step times and assets placed where Level's `Start` looks for them.

The callers need rework. In `ActorTests.G4`, the player now comes from the real spawn point. So every fixture (the blades, the path locators, the mover and its platform) has to be positioned relative to the player's x plus an offset, not at absolute coordinates. The hand-made floor box goes away, probably because the loaded level provides ground. After the fixtures are built, one `EngineHost.Step` has to run before the first assertion. Other callers of `Session` or `Player` probably exist and need the same treatment. A test should check that the player comes out of level loading already running at the spawn point, and that the moving trigger still starts at its first locator.